In the body grid, saving an edit should turn only the just-edited cell light green and only the previously edited cell gold. Other cells that share their style sometimes change colour too, so the "what did I just save" marking becomes misleading.

After a save, the code sets BackColor to Gold on penultimaRigaModificataCorpo and to LightGreen on _dgv_corpo.CurrentCell. It does this by changing the object returned by Style directly. It then builds a new DataGridViewCellStyle, stile, which is probably assigned to the row's cells to give them their gold background. If that one instance ends up on several cells, changing it through one cell repaints every cell holding it. The colour then spreads beyond the cell I meant to mark.

My fix is to give the cell its own copy of its current style, using the DataGridViewCellStyle copy constructor, before setting the colour. I prefer a copy over a blank new style because a blank one would drop the font, foreground colour and other settings already on the cell. The same in-place pattern appears in the intestazioni grid, several other forms and the stileCellaGriglia helpers, so I should apply it the same way there.

A test should edit two cells in the same saved row. Only the latest cell should be green, the earlier one gold, and the rest of the row unchanged. Each cell should keep its font and foreground colour.